When I type an article code in this form, the lookup is meant to find any active article whatever its type. It still passes the "Ninguno" type, which no longer reads as "no type filter" the way the other screens now do. Codes should resolve for every article type, matching the rest of the application.

Right now the code lookup calls CargarArticuloXCodigos with GIdEmpresa, txtCodigo.Text, Estados.Activo and Tipos.Ninguno. If it gets an article back, it stores infoArticulo.IdArticulo in txtCodigo.Tag. Across the project, the "match everything" meaning is moving to the Todos members of the type and state enums. Other forms are being switched from Tipos.Ninguno or Estados.Ninguno to Todos in the same kind of calls. Leaving Ninguno here would probably make this screen filter differently from the others, or depend on a meaning that is being phased out. I could have the business layer treat Ninguno as "all" instead. I won't, because that mixes up "no type" with "every type" and works against the rename.

Only the type argument changes. The state filter stays Activo, and the null check and the Tag assignment stay as they are. The other call sites that still pass Ninguno also need a look. A test should check two things. Entering the code of an active article of a non-General type fills txtCodigo.Tag. Entering the code of an inactive article still returns nothing.